The menu script and a few others still build display text through Boo's runtime helper for string concatenation. That keeps a dependency on Boo.Lang.Runtime alive for nothing more than joining strings. The scripts should drop that dependency and use ordinary C# string building, with the text they show left unchanged.

The high-score label in MainMenuScript's GUI code is built from nested RuntimeServices.op_Addition calls. The first call adds HighScore to " - Round " and the second adds HighRound to the result. Its only purpose is to join a value, a literal and another value into one string. That is the sole reason this file imports Boo.Lang.Runtime. SetPointsScript does the same thing when it builds "+" plus MainScript.LastPointValue. Writing HighScore + " - Round " + HighRound in C# produces a string, because one operand is a string literal, so the label text should stay the same for numeric scores.

I'm replacing the helper calls with plain concatenation and not String.Format, since plain + is closest to the current behaviour and is easy to read. With every use in this file gone, the using directive can go too. Other scripts probably use RuntimeServices in the same way, so I'll search the project and remove each use before dropping the assembly reference. A quick check should confirm that the menu label and the floating points text read exactly as before.